The advanced order entry panel does not build against the current shared libraries. It still refers to several types by names that no longer resolve: the instrument type, the scrollable control panel, and the dock-mode enum used when the panel is initialised. Sibling screens and scalper panels have the same problem. I want these panels to compile again against the real types, with unchanged behaviour: symbol linking, instrument lookup and the context-menu cleanup should all work as before.

Right now the panel types its selected instrument field and its two overrides, GetLinkingSymbol and getInstrument, as GAIB. The control panel field, and the type check in the loop over Controls that removes oldHistLookup, use AdvancedControlPanel. DockContainer is assigned a PanelDockMode cast of 2. None of these names match what the libraries expose now. I will point each reference at the real type: global::Trading.Orders.IInstrument for instruments, AdvancedControls.AdvancedScrollablePanel for the panel, and App.Panels.ResizeDirections for the DockContainer cast. I could add using aliases to keep the short names, but that would keep the unclear names alive. I use the global:: qualifier for the instrument because inside App.Panels a bare Trading prefix might resolve to a nested namespace. That is probably the reason; I still need to check it.

The overrides only compile if ApplicationPanelBase declares the same return type, and I still need to look at that. The related screens and scalper panels need the same renames. Those include ButtonStyle2 becoming ButtonStyleMap, NumericInput becoming NumericControl, and ChartPane becoming TradeHistory.SubscriptionFlags in the AdvancedSymbolLookup constructor. The numeric value 2 given to DockContainer stays the same. It is unclear to me why a dock property takes a resize-directions value, so I need to confirm that this is really the property's type. A test should check three things: the build succeeds, GetLinkingSymbol returns the same instrument as getInstrument, and the context-menu loop still finds the scrollable panel and removes the old lookup.